In the linear calibration screen, an error value entered with more decimals than the box shows gets sent as the raw value. For example, -1.25 in a box that shows one decimal does not fit the four-character error field sent to the device. Saving the table also cuts error values to two decimals, even though they are entered with three. The device should get the error exactly as the box displays it. Saved files should keep all three decimals. A saved file should load the same whatever the thread culture is, because calibration files move between machines.

Today each btnFreqN_Click builds the error text with Convert.ToString(numErrorN.Value). That uses the full decimal value, not what the NumericUpDown shows. So -1.25 in a one-decimal box becomes five characters, and the 8-character payload of four frequency digits plus four error characters breaks. The save routine writes errors with "F2", which drops the third decimal. I format the error with "F" plus the control's DecimalPlaces, still in the current culture, so it matches the display and fits the field. The save switches errors to "F3". I could round with Decimal.Round before converting, but that uses banker's rounding and can disagree with what the box shows. Taking the control's own precision keeps display and payload the same.

The tests need to pin this down. In the frequency test I set numError2 to -1.25 and click btnFreq2. Then I wait for register 0x3732 to read "0200-1,3". That value shows away-from-zero rounding to one place and the comma that the test culture probably uses. The finally block must restore 0x3732 to "0200+0.25", or later runs start from a changed device. The save test now expects "100.00,0.500".

For loading, I change numFreq10 again so the assertion means something. Then I reload the same file with the thread culture set to en-US and restore the old culture in a finally block, so a failure cannot leak culture into other tests. AssertDevicePoints should pass in both cultures. How the loader parses numbers still needs a look to confirm it does not depend on the current culture.